Winning the constructors' title currently sends the player straight from the prize screen to championship selection, and the season's prize money is never paid. First place should pay its rewards the same way the other places do, through the rewards overlay, and only then go on to the championships.

Today the test leaves the ConstructorsChampionshipPrize screen by calling NavigationScreen.GoTo ChampionshipSelection and waiting 6. On that path the team's SoftCurrency never receives the championship reward, so the title winner ends up with less than players who finish lower. The prize screen gets its own OnConfirm, which opens the RewardsOverlay and moves to ChampionshipSelection when the overlay closes. If HasRewardOnCurrentChampionship is already set, it skips the overlay and goes straight there. I am wiring it this way rather than keeping the generic GoTo, because a plain navigation call cannot trigger the payout.

The test needs to follow the real flow. It records the team's SoftCurrency plus champ.GetChampionshipReward(team, 1) before confirming. Then it calls OnConfirm, waits, and checks that the overlay's softCurrencyReward entry shows the "Championship prize" title. After RaceTests.CollectRewards it asserts the balance matches exactly. That pins the amount to the first-place reward and shows it is paid once. The later checks on unlocking ChampionshipItem_t01_c02 stay as they are.